In this controller, every private property uses PascalCase (InstitutionInvoiceBalance, Institution, Patient, Optometrist) except the payment type property, which is named in camelCase. It looks like a local variable or field, not a property, and that makes the validation and receipt-building code harder to read at a glance. Rename it so it follows the same naming convention as its neighbours, with no change in behaviour.

The property holding the resolved StaticReferencePaymentType is called paymentType, while the other private properties in the class are PascalCase. It is set during validation: the code looks up the code through StaticReferenceCodeController.GetPaymentTypes(model.PAYMENT_TYPE_CODE).FirstOrDefault(), then checks that the result is non-null and has IS_INSTITUTION_PAYMENT set before ValueIsNotAllowed is allowed to pass. Later, its NAME is copied into PAYMENT_DESCRIPTION when the payment record is built for the receipt. Because it is private, the rename stays inside this class. Every reference has to change at once, meaning the assignment, both operands of the null-and-flag check, and the NAME read, or the build breaks.

I am choosing a plain rename to PaymentType over turning it into a field or a local. The value is shared between the validation step and the later save step, so it needs to stay class state like Institution and Patient. Keeping it a private auto-property matches those siblings. No behaviour changes: the null check still short-circuits before IS_INSTITUTION_PAYMENT is read, and the description still comes from the same object. Existing tests around rejected non-institution payment types and the stored PAYMENT_DESCRIPTION should pass without edits, and that is all a test needs to confirm. I should still search the class for any reflection or string-based use of the old name.